Adding the very first favourite fails. When a user has no favourites yet, both creating a scenery marked as favourite and the second favourite-adding path abort their whole write. The scenery or the name and Sflist edits are lost along with the favourite. The first favourite should be saved with order 1, and every related change should persist.

Both places compute the next OrderView the same way. They take `realm.GetFavouritesFor().ToList()`, project `x.OrderView`, call `Max()`, then add one. The projection gives a non-nullable sequence. On an empty list, `Max` throws instead of returning anything. The `?.` and `GetValueOrDefault()` around it only handle a null list, never an empty one. So the first favourite throws inside the write. The catch drops the transaction, and in CreateScenery the scenery is lost too. In the second path the name and Sflist changes go with it.

I'll cast each value to `int?` inside the Select. Max over a nullable sequence returns null when the sequence is empty, so `GetValueOrDefault()` gives 0 and the order becomes 1. For non-empty lists the result is unchanged: orders 0, 3, 5 still give 6. I could check `Any()` first or use `DefaultIfEmpty`. The nullable cast is smaller, though, and fits the existing `GetValueOrDefault` chain. Both sites need the same fix, and their comments should no longer describe the throw. Tests should cover an empty favourites list giving OrderView 1 with the scenery and name changes saved, and a non-empty list still giving max plus one.